Every caller of the helper that turns an image resource into a stream has to rewind the stream itself before decoding it. The helper currently hands the stream back positioned at the end of the written data, so a caller that forgets to rewind decodes nothing. The helper should return a stream that is ready to decode, so callers can pass it straight on.

Right now `ImageResourceToStream` writes the icon or bitmap into a stream and returns it with the position left at the end of the written data. Its own comment says so. That is why both call sites, the folder-icon converter and the loop that fills `iconStates`, hold a local `iconStream`, call `Seek(0, SeekOrigin.Begin)`, and only then hand it to `StreamToIconImageSource` with `IconSizeEnum.size16`. The rewind is a hidden duty of every caller. Any new caller that skips it would get an empty or failed decode. I'll move that duty into the helper by setting `stream.Position = 0L` just before the return, and update the comment to say the stream comes back at its start.

I don't want to leave the seeks at the call sites as they are. Once the helper resets the position they become redundant, so I'll collapse each call site to a single call that passes the helper's result directly. The error path, where the save fails and an `OperationCanceledException` is thrown, is unchanged. Any other callers in the project that rely on the end position, for example to read the length from `Position`, probably don't exist, but I still need to check. A test should assert that the returned stream has `Position` 0 and a nonzero length for both an Icon and a Bitmap resource, and that decoding it without rewinding gives a 16-pixel image source.